The test suites all cut the game's scripted output into per-screen chunks the same way, by splitting on the "--- screen ---" marker. Some classes do it inline, and SocialTests and MenuTests each carry their own private copy of a helper that does it. Because the separator string is spread across many files, a change to the screen dump format means hunting down every occurrence and risks leaving them out of step. The tests should get their screens from one place that sits beside the play harness that produces the output. Test behaviour should not change.

Today RaceTests, CreateTests and EngineTests call output.Split("--- screen ---") inline after Play.Run. SocialTests and MenuTests each define their own static Screens(string) that does exactly the same split. So the marker text that the game prints around each screen dump is duplicated across several test classes. Nothing is broken, but the format is owned by the harness, and the knowledge of how to cut it up is spread around the suites.

I will put a single Screens method on Play, next to Run. Then every test calls Play.Screens(...) and the local copies in SocialTests and MenuTests go away. I could instead keep the per-class helpers and add one to RaceTests too, but that only multiplies the copies. A shared base class for the tests would be heavier than one static method and would change class structure for no gain. Play already wraps the game run, so it is the natural owner of parsing what Run returns.

The new method must behave exactly like the old split so that indexing stays the same. Element 0 is the preamble before the first screen, and s[1] is the first screen. Every assertion uses s[1], s[2] and so on, and nothing should shift. I will keep it a plain Split on the same marker and won't trim or drop empty entries. MenuTests also runs it on text from its own ReadScreens, which reads a live process's output, so the method has to take any string, not just something from Play.Run.

Beyond Play and the five test classes, I'll search for any other "--- screen ---" literals in the tests that probably exist in files I haven't touched yet, and convert them too. No new test is needed. The existing suites pin the behaviour, because their screen-index assertions such as "RACE PAUSED" in s[3] keep passing only if the split is unchanged.